The sales report counts every voucher as one ticket, including credit notes and other negative-sign vouchers. As a result, ticket counts are inflated and average ticket figures are wrong. A voucher that reverses a sale should reduce the ticket count in the same way it already reduces iva, neto and total.

The query over movcontables joins each movement to its voucher type `c`. It flips the sign of iva, neto and total with iif(c.signo='-',-1,1). The tickets column, though, is a constant cast(1 as FLOAT). Any aggregation downstream, probably a sum per vendor, zone, locality or branch, therefore adds a ticket for each credit note instead of subtracting one. A sale cancelled by a credit note then shows two tickets and zero money.

I'll apply the same signo multiplier inside the cast, so tickets becomes -1 or 1 as a FLOAT. This keeps the column consistent with the money columns. It is better than filtering out negative vouchers, because those still need to offset the amounts. I should check whether other queries in this file build a tickets column the same way.

A test should pin down two things. One invoice plus its credit note should total zero tickets. A voucher type whose signo is anything other than '-' should count as +1.